Two bit-packing bugs need fixing. When reading bits runs off the end of the buffer, the returned offset does not count the last bit that was actually read, so callers see the wrong position. When writing bits that cross a byte boundary, the spill-over byte is overwritten and loses bits already stored in it. Both bugs corrupt packed data. The reader should report the true offset, and writes should keep neighbouring bits.

In the reader, when loffset reaches -1 the code advances byteOffset. If that moves past buffer.Length - 1, it breaks out right away. That skips the offset increment for the bit it just consumed, so the reported position is one short. I'll increment offset before the break, so it counts the last bit read. The partial, unshifted result stays as it is. I'm not changing the early stop itself, only the accounting. Callers that compute the next field from offset probably depend on this.

In the writer, the first target byte is ORed with the shifted source, but when bitOffsetToBuffer + dataCount > 8 the second byte is assigned with =. That wipes out any bits another field already put there. The fix is to OR the spill-over byte too, which matches the first byte, and to update the comment. Tests should cover two fields written side by side where the second spans a boundary, and check both values survive. They should also cover a read that stops at the end of the buffer and check that the returned offset includes the final bit.